The test helper that stands in for a second player can log in, move and fetch data, but it cannot take part in a party. It never keeps anything the server sends it on the update channel, so a test cannot check that it received an invitation. It also cannot send arbitrary commands. Party tests need both: confirm what the other player was told (for example an invite from the hero), and have that player invite, accept, or hand over leadership on its own.

Today OtherClient opens the update connection, writes the characterID and updateToken, reads exactly one string back through a throwaway BinaryReader, and drops everything else. Write is private and is only used internally, for example to send "su". So a party test has no way to see a "pi" invite arriving at the other player, and no way to make that player send "pti", "pta" or "pcl" to invite, accept, or move the lead.

I keep the reader after the handshake and start a background thread that reads strings in a loop. Each one is deserialized as a Dictionary<string, object> and pushed onto a ConcurrentQueue. The thread is marked IsBackground so it cannot keep the test process alive. It exits by catching the exception that is thrown once Dispose closes the stream. A concurrent queue is the obvious fit, since one thread writes while the test thread reads. The Heard(key) method polls for up to 500 tries with a 10 ms sleep between them, roughly five seconds, and returns the value of the most recent message containing that key. If nothing turns up it returns null, which lets the test's cast or assertion fail on its own. I pick the latest match so repeated messages resolve to their newest state. LastOrDefault over the queue probably needs System.Linq in the file, which I still need to check. Write just becomes public, because the party tests send raw command dictionaries.

On the scene side, the party manager rows each need a PartyManagerMemberScript with its partyMemberNumber set, so that tests can call MakeLeader and Kick on them. The tests should pin down that the invite's payload maps the hero's inhabitantName to its inhabitantID. They should also cover acceptance and the leadership transfers in both directions.